The obstacle scan stores the wrong ground point just before a rise. When a side probe misses, the point it keeps is not the hit the scan actually chose. It can also carry a bottom height over from an earlier check, and it can run a downward fallback probe from near the world origin on the first step. The remembered target should be the real ground spot just before the obstacle.

In the forward scan, each step can produce several hits in hits, and the step's result is hits[minHeightIndex]. At the end of each step, though, prevHit is set from hit, which probably holds whichever raycast ran last rather than the chosen one. When the rise is found, GetAndSaveTargetHit(prevHit) saves the target, so it can land on a side probe's point, or on a stale one when that probe misses. I will assign prevHit from hits[minHeightIndex] and reword the comment to say it is the hit chosen at the previous step. That is simpler than re-deriving the point when the target is saved.

In the second scan, bottomHeight is not reset, so a value from an earlier check can leak in. I will reset it to -1 before the loop, which is probably the "not found" sentinel. That still needs a quick look at how it is read. In the same loop, lastPoint starts at Vector3.zero, so on i == 0 the else-branch raycast casts from just behind the origin and can hit unrelated geometry. Guarding it with i > 0 skips that probe until a real point exists. A test should put the player well away from the origin, with a 1-high box ahead and a left probe that misses. It should assert TopHeight is 1 and the target lies within 0.01 of the last probe before the rise, (0, 0, 11.5).